Several comments in the grid key-press and cell-edit handlers name the wrong columns. One says the digit-only rule starts at InjectorNum when the code checks DriveSpeedDMD. Two others say the shot count sits in P2ResponseTime when the code uses InjShotCountDAQ. The comments should name the columns the code actually uses, so readers are not misled.

In the key-press handler, the check is `col >= (int)Column.DriveSpeedDMD`. Only columns from that one onward restrict input to digits, the decimal separator and Backspace. The comment above it says InjectorNum, which is wrong. In the value-change logic, the shot count is read from `Cells[(int)Column.InjShotCountDAQ]` on the demand row, and the branch is entered when `col == (int)Column.InjShotCountDAQ`. Yet both comments say the P2ResponseTime column carries the shot count. The comments probably fell behind when columns were renamed or reordered. Either way, they now point a maintainer at the wrong cells.

The code is correct as written, so I fix only the comments and leave the code alone. I only swap the column names and keep the rest of each explanation, including the note that the shot count is only as current as the last value written to the cell. Nothing behaves differently, so no test is needed. It is still worth checking other comments in this file for stale column names.